When a cash register is set up to print fiscal receipts on an ordinary Windows printer instead of a thermal, file or Shtrih device, the fiscal printer commands are silently dropped. Text lines never appear, the graphic lines that carry logos and QR codes are skipped, and the cut command never finishes the job, so nothing comes out of the printer. These commands should work on a Windows printer too: text printed in the chosen font, graphic lines rendered as an image, and the cut sending the finished page to the printer. Otherwise those installations cannot print fiscal documents at all.

The extension methods on PrinterFacade dispatch each fiscal command by checking the concrete printer type. For text that is IPrinterDevice, IPrinter or the Shtrih class vufrwz. For graphic lines it is FilePrinter, EscPosThermalPrinter or vufrwz. For cut it is IPrinterDevice, IPrinter or vufrwz. A Windows-backed TextPrinter matches none of these, so each call falls through the else-if chain and does nothing. That explains why the output vanishes with no error.

For text, the fix is one more branch that calls TextPrinter.PrintText with the same font and text. For cut, a Windows printer has no paper cutter, but it does need the accumulated page released, so I call PrintRelease with a fresh PrintPageSettings. The settings object is default-constructed, so any non-default page setup would have to come from elsewhere. That still needs a look. Graphics are the harder case. The existing branches hand the device a line count and let it take the raster data from the same lines list. A generic image printer instead takes a Bitmap, so I build one from the raw bytes and pass it to IImagePrinter.PrintBarcode. I key this branch on the interface rather than on TextPrinter, which matches how the text path already uses interfaces.

The bit order matters. I read each byte with the least significant bit as the leftmost dot, so pixel x comes from byte x/8, bit x%8. I'm updating the class summary to say so, and it also now lists feeding, since Feed is part of this class. The bitmap width is the longest line times 8, so shorter lines leave their tail as the default transparent pixels rather than white. That should print as blank. An empty lines list would make Max throw and Bitmap reject a zero height, so callers probably never pass one, but I should confirm that. The new branch sits after the existing ones, so thermal, file and Shtrih printers keep their current paths.

A test should build a small set of lines and pin the pixel mapping, for example that byte 0x01 blacks the leftmost pixel and 0x80 the eighth. It should also check the bitmap dimensions, that text reaches TextPrinter, and that cut triggers PrintRelease.